The members (elements) dialog does not respond as it should. Its grid, buttons and text boxes do nothing, and pressing Esc does not close the window. The code names controls that do not match the form's designer. Editing, deleting, mirroring and cancelling should work again from both the mouse and the keyboard.

The handlers in the partial class files for FrmElements have no Handles clauses, and they refer to controls such as dgvElements, epNodes and LblStatus. The designer uses DataGridView1, ErrorProvider1, Label20 and BtnESC instead, so none of the events reach the code. I am wiring each handler to the designer control with a Handles clause and changing the references to match. I prefer this to adding handlers at runtime in the constructor. The constructor stays small, and I only add Me.CancelButton = BtnESC. That makes Esc run OnDisposeRequested, which restores the main tool strip and clears the info panel, so the mouse and the keyboard share one exit path. I am renaming _helpProvider to _helpProviderField, probably because it collides with a member of the same name elsewhere in the partial class. That still needs a check.

Once the grid events are live, filling DataGridView1 from code will also raise CellValueChanged. OnCellValueChanged would then treat loading as a user edit, compare the value against _currentElementName and call RecordModelChange. I am adding a _loading flag for that case. Whatever populates the grid still has to set the flag, clear it in a Finally block, and have OnCellValueChanged return early while it is set. Tests should check that Esc closes the dialog and calls SetToolStripItems, that opening the dialog records no model change, and that a real cell edit does record one.